Two library bugs need fixing. A default-resource config whose save path contains a folder name with spaces or dashes, such as "Assets/My Game-2/Resources/Config", cannot be found. A gameobject singleton that reads its own Instance during initialisation does not get itself back. Both should work, and tests should cover them.

The default-resource loader strips everything up to the Resources folder with a regex built on `\w+\/` segments. A folder like "My Game-2" has a space and a dash, so it is not matched. That probably leaves the prefix in the path and produces the wrong load path. I'll widen each segment to "anything but a slash". I'll also normalise the combined path to forward slashes, because Path.Combine can insert backslashes. Without that, the Resources.Load path and the error message would differ by platform. The test should assert that the message reads "at path 'Config/MissingSpacedConfig'".

In the singleton, Initialise runs before IsInitialised is set to true. A read of Instance inside Initialise probably does not see the object as ready yet. Setting the flag first fixes that. The test singleton should assert on its first Initialise that Instance is itself, and still count the number of inits.